The item select screen's composition footer is flat: its button and the button's text sit directly under the select root. The real screen nests them under a footer root and a button root. The tests should address the button by that nested path, so they exercise the same layout the game uses.

Today the equipment test taps "ItemSelectRoot(Clone)/compositionButton" to confirm the material pick. It then waits until the material window has two children and checks the composition fee label. The scene setup for the ItemSelectRoot prefab gives only the tabs, so the composition button stays a direct child. SelectItem's compositionRoot and compositionButtonRoot are probably left unassigned, so code that shows or hides the footer through those roots has nothing to act on.

In the shared prefab hook, I find compositionRoot and compositionButtonRoot under the prefab, assign them on SelectItem, and reparent compositionButton and compositionButtonText under the button root. That leaves one place to set the layout. I could keep the old path by adding aliases, but that would hide layout errors. Every caller needs the new path: this test, the shop sell-select flow and the social friend invite. The test should still reach two materials and show "合成費用 LB$:100".